Several block faces are painted in colours that don't match their names. The Limestone face comes out nearly black while the Obsidian face is pale grey. The wool faces are shuffled: WoolRed is grey, WoolBlue is red, WoolPurple is green, WoolBlack is blue and WoolGreen is black. The block table works around this by pointing each block at whichever face happens to look right. That is confusing and easy to get wrong whenever a block is added. Each face should be painted in the colour it is named for, with a real purple wool. Every block should then use the face that matches its own name.

Right now the painter switch in this file hands Tex.Limestone the dark Rock palette (0x4A4A4E over 0x1C1C20). Tex.Obsidian gets the light one (0x9FA4B0 over 0x8C909C). The wool cases are mis-assigned in a cycle:

- WoolRed paints 0x8A8C90, a grey.
- WoolGreen paints 0x2A2A30.
- WoolBlue paints the red 0xB0302C.
- WoolPurple paints the green 0x4F7A2E.
- WoolBlack paints the blue 0x34509E.

No face is actually purple. The block table hides all this with a comment saying a block "takes the face painted as it looks". So red_wool points at WoolBlue, limestone at Obsidian, coal_block at Limestone, and so on. The names of the faces have stopped meaning anything.

I could leave the painter alone and keep remapping in the table, but that only moves the confusion into the table. I'd rather make the painter honest, since the names should describe the pixels.

I'll swap the two Rock palettes between Limestone and Obsidian and give each wool its named colour:

- WoolRed becomes 0xB0302C.
- WoolGreen becomes 0x4F7A2E.
- WoolBlue becomes 0x34509E.
- WoolBlack becomes 0x2A2A30.
- WoolPurple gets a new 0x6A3A8C.

The grey 0x8A8C90 has no named face left to live on. So gray_wool has to go, and I'll make id 77 purple_wool instead.

That drives the other edits. In the block table, limestone, obsidian, coal_block and every wool row go back to their own faces, and the misleading comment is deleted. In the recipes, the gray_wool line is replaced by a purple_wool recipe, which I plan as white wool with a red and a blue flower. I also need to search for any other place that refers to gray_wool by name, since it will no longer resolve.

Id 77 changing meaning probably affects existing saves: stored gray wool would load as purple. That is worth a look. Tex.Coal still paints with the Obsidian pattern painter, which this task doesn't touch.

A test should pin the meaning of the names down, not the exact hex values. It should read the averaged colour per face and check the following:

- Red has r well above g, at more than double.
- Green's g beats both r and b.
- Blue has b more than double r.
- Purple has r and b both above g.
- WoolBlack and Obsidian are dark, with brightness under 0.2.
- Limestone is light, above 0.5.

The Obsidian bound depends on how Rock mixes its two colours, so I need to confirm the average really lands under 0.2. Checks like these would have caught the original shuffle. They also stay valid if the shades are tuned later.